The Altersklasse lookup for accident tariffs still uses the old company names in the BT_ST_Konzerngesellschaft enum. Those members have been renamed to short codes, so this switch no longer matches the enum and has to follow the new naming. The mapping from company to age-class rule must not change.

Right now the switch on konzerngesellschaft sends NV_Lebensversicherung to BestimmeAltersklasseNAV. NV_Allgemeine and NV_Krankenversicherung_Aktiengesellschaft both go to BestimmeAltersklasseNBAoderGAV. Any other company throws the KeineAltersklasseFürKonzerngesellschaft error. The enum now uses NLV, NAV and EVRADORKrankenversicherung_NKV, so the case labels have to point at those members. I keep each pairing exactly as it is: NLV still routes to BestimmeAltersklasseNAV, even though the names now look crossed. The insurance name NKV also carries a brand prefix now, which is unclear to me but is how the enum spells it. I leave the default branch alone.

Other places that reference the old member names, and any serialized values or configuration tied to them, probably need the same rename; I still need to check them. A test should call the lookup once for each of the three companies and assert which age-class method answers. It should also assert that an unlisted company still raises the error message.